The grid has no real hierarchy support. A hierarchy grid receives child rows through RefreshGrid, but it throws them away, so users never see the lines that belong to the selected row. The grid should show the current row's child rows in a read-only list under the main grid and keep that list in step as the selection moves. The child columns should follow column permissions, and their buttons and double-clicks should reach the screen. Separately, IsPartialSuccess is false when every row saves, so screens skip their post-save work after a fully successful save. That needs fixing too.

Today RefreshGrid already takes a childData table but does nothing with it: it fills the main view, updates the summary and applies permissions. Hierarchy callers pass extra names to the constructor. After the group come the child key and then the two fields that pair a parent row with its children, arriving in the initialSort and widget slots. The constructor ignores those slots for this purpose. So the information a hierarchy screen needs reaches the grid but goes no further. I'll keep the parent and child relation field names by TryCast to String, so that ordinary grids, where those arguments are something else or Nothing, simply have no hierarchy.

For display I'll add a second, read-only DataGridView docked at the bottom. I'll build it lazily the first time child data turns up. Its columns come from a nested type named Child inside the accessor. The column discovery in BuildColumns, which reads Shared properties and Public Shared fields of type GridColumn, moves into a shared ColumnsOf function so both levels read columns the same way. I'll reuse CreateViewColumn for the child columns too. I could instead put both tables in a DataSet with a DataRelation and bind the child view through a relation member. But the main grid fills its rows by hand, with each row's Tag holding its DataRow and _rowMap tracking them. Filling the child rows the same way keeps one model and works with tables that belong to no DataSet. For matching I'll compare with Convert.ToString, so a text key and a numeric key with the same value still pair. On z-order: I bring the child view to the front first and then the main view, so the bottom dock is laid out before the main view takes the rest.

The child list has to follow the selection. I'll call ShowChildRows from View_CurrentCellChanged and at the end of RefreshGrid. It needs guards for several cases. If there is no child data or no relation fields, the child view hides. If there is no Child type, there are no columns and the view hides. If there is no current row, or the current row is the empty insert line, TryCast of its Tag gives Nothing and the list stays empty. It also stays empty when the parent row is deleted or when either relation column is missing from its table. Deleted child rows are skipped. Cells are filled only for non-button columns that exist in the child table, and DBNull becomes Nothing.

Permissions need a branch. Child columns are not in _view, so ApplyColumnPermission would exit at its Contains check. Instead, for a child column it will only show or hide the column: hidden for working columns and for AccessDenied, since the rows are read-only. Button clicks in the child view go through IsButtonUsable and raise ButtonClick with a GridRow wrapping the child row. Double-clicks raise ChildRowDoubleClick. That event and GridRow's handling of a row from the second view still need a look. The shared View_DataError handler should also handle the child view, so a bad value there is refused quietly.

IsPartialSuccess currently needs both errors and successes. The screens use it to decide whether post-save work runs, so a fully clean save skips that work. I'll make it true whenever SuccessCount is above zero and document that meaning. Callers that really meant "mixed result" probably need checking.

The test should build a grid over an accessor that has a nested Child type, passing the relation fields by name. It should refresh it with two parents and three lines, select the second parent, and assert that the child view holds exactly "b" and "c" in order. A test for IsPartialSuccess after a clean save would also be worth adding.